Importing a BOM from a spreadsheet or through the import wizard goes wrong as soon as the sheet has a Circuit Reference column with values in it. The check that looks for circuit references repeated across sibling items does not work, so the references never end up against the imported items. Circuit references need to import cleanly and be stored per item, split on commas. Separately, copying a single item that carries its own sub-assembly BOM from one BOM to another has no test. That copy should keep the item's link to its child BOM.

The duplicate circuit-reference check in the import code builds a DataTable.Select filter from the row being imported. Right now it gates on a PARENT_SL_NO column and compares PART_NO and PARENT_PART_NO against the row's own values, pasted in unquoted. Part numbers in this system look like "IMXB-123". Unquoted, that text is read as an expression rather than a string literal, so the filter cannot work as intended. The gating and compared column names also probably do not match what the import table carries. The result is that any sheet row with a circuit reference runs into a broken Select, and references are not written.

The fix in the import code is to gate on PARENT_PART_NO being non-empty and compare CHILD_PART_NO <> the row's child part. Both values need to be quoted and passed through oTools.CompileSQL, the same way the CIRCUIT_REF LIKE clauses already are. I want the string literals escaped consistently instead of only half the filter. I am not rewriting the check as a loop. The existing Select with the LIKE pair, one for a leading match and one for a ",value" match, already expresses the rule, and it only needs well-formed operands.

My main job here is the tests, since nothing exercised circuit references on import. The existing sheet import test gets an extra "Circuit Reference" column appended to Header. The bolt row gets "R1,R2" and the nut row an empty string. The empty value matters because a blank reference must not trip the check or produce stray rows. I then assert that BOM_CIRCUIT_REF joined to BOM_DTL on ITEM_ID holds exactly R1 and R2 for the bolt, joined back with commas in order. That pins both the split and the fact that each reference lands on the right item.

The wizard path is separate code and needs its own test. The new test appends the same column to WizardHeader with "R1,R2" on a single child row. It runs the wizard and reads BOM_CIRCUIT_REF joined to BOM_HDR by the parent part. It expects two rows, with the second being R2. One row per reference is the behaviour I want fixed in place.

The other gap is copying a sub-assembly through the import dialog. The ImportBom helper always clicked mnuImportSelectedItem. For an item that has its own BOM, that menu is probably disabled, and the Import BOM action is the route instead. So the helper now falls back to mnuImportBom when the selected-item entry is not enabled. The existing single-part tests keep taking the same path as before.

The new sub-assembly test builds a target and a source BOM containing one part. It gives that part its own BOM, then sets CHILD_BOM_ID on the source detail row to point at it. It imports that item and asserts exactly one BOM_DTL row in the target for that part, carrying the same CHILD_BOM_ID. Checking the count as exactly one also guards against the item being written twice, once per menu. On failure, each Assert.True message carries what the UI showed (sSeen or ui.Seen), so a failure explains itself.